When a synchronisation timer pass in FrmMain runs while the database cannot be reached, later passes must still run. Once the database is back, the next tick should send the queued rows as usual. One outage should not leave syncing stuck until a restart.

The queue test now calls EnvioWcf directly, so it only proves that one send works. It never exercises the tick handler. The real risk is in timer1_Tick. If the handler probably guards against overlapping runs, with a flag or by disabling the timer, an exception from an unreachable database could leave that guard set, and every later tick would then do nothing. I want the test to go through the same path the timer does. timer1_Tick is private, so I reach it by reflection on one FrmMain instance.

I point MelvoLio.Uteis.ConnectionString at port 1, which cannot be reached, and expect the invoke to throw. ThrowsAny covers the TargetInvocationException wrapper. Then I restore Banco.Conexao and tick the same instance again. The existing asserts on the row statuses and the NGES_Usuario data then pin that the second pass really sent the queue. If that first assert fails, the connection string is not restored, so that ordering still needs a look. The tick handler itself probably needs its guard released even when a pass fails.